The fairy change popup has no prefab yet. Opening it through the popup manager fails, so there is no way to exercise the screen that lists attacker and healer fairies, shows which fairy skills are owned, and updates after a purchase. The popup needs to be buildable like the other popups. That means a root panel, its labels, a scrollable cell panel, five skill sprites and labels, and a row cell template. With that in place, the list, skill colouring and purchase updates can be checked end to end.

The Prefabs class builds popup prefabs in code. It has a Popup helper and a Child lookup, and existing builders fill in components such as MaterialCountLabel. There is no builder for FairyChangePopup yet. So when PopupManager creates that popup type, nothing is registered under "Popup/FairyChangePopup", and the cell template the list needs does not exist either. I plan to register two prefabs through EngineHost.CreatePrefab. The first is a "Cell/FairyCell" holding a UIWidget of height 100 and a FairyCellObject. The second is the popup itself, with a UIPanel at depth 10, and its fields are wired via Child: the title, text and ability labels, CellPanel with a UIScrollView, and five SkillSprite/SkillLabel pairs.

I am making Prefabs partial and putting the fairy builder in its own block. That keeps it apart from the existing builders without reworking them. I am not using the Popup helper here, because I want the root panel depth set explicitly. The cell panel's depth and render queue are probably derived from that depth, which the test expects to be 11 and 3020. That derivation needs a check in FairyChangePopup. The skill arrays hold exactly five entries, and indices 0 through 4 must line up with the named children.

The tests should pin down several things. They should check the root placement, and the titles for attacker versus healer. They should check the sprite names, coloured or "_gray" depending on whether each fairy is owned. Six cells should be stacked at 108 spacing with width 705 and parented to CellPanel. Buying a fairy followed by DataUpdate should refresh the sprites. Closing the popup should remove the list under AttackerFairyChange or HealerFairyChange.